Two problems in the registry-backed configuration key wrapper. Calling Dispose a second time throws, because the underlying key is already gone. Reading a stored DWORD above 0x7FFFFFFF as an unsigned value throws OverflowException. Double dispose should do nothing, and every DWORD should read back as its exact unsigned value.

Dispose calls key.Close() and then sets key to null. A second Dispose therefore calls Close on null and fails. Dispose is meant to be safe to repeat. I'll close the key only when it is not null and leave the other methods, which still go through CheckDisposed, as they are. The unsigned getter passes whatever key.GetValue returns to Convert.ToUInt32. The registry hands back a DWORD as Int32, so a high-bit value arrives negative and the conversion overflows.

I could switch to a checked cast or parse the value from a string. Instead, when the boxed value is an int, I reinterpret it bit for bit with an unchecked cast to UInt32. Any other type, and a missing value, still goes through Convert.ToUInt32, so a missing value still converts to 0, as the comment says. Tests should cover: 0xFFFFFFFF and 0x80000000 round-trip exactly, a missing name returns 0, and calling Dispose twice does not throw. Any matching setter probably needs a look to make sure it writes large values without throwing.